Calls to HasEmployeeSchedule throughout the time-tracking logic declare and pass out variables that nobody ever reads. Some of them are reused between calls, or have misleading names such as isWorkDayBefore and isHolidayBefore, which are even passed in swapped order. This clutters the code, draws compiler or analyzer warnings, and suggests that those flags matter. The calls should make plain that only the schedule table is used, with behaviour left exactly as it is.

In this file, the schedule lookup tries the date itself, then the day before, then two days before on Sundays. Each attempt calls HasEmployeeSchedule with two trailing bool out parameters. The first call declares usesBreakTime and hasBreaks inline, and the later calls reuse them. As far as I can tell, nothing after these calls reads them. The values come only from dtSchedule, yesterdaySchedule or dtPrevmovs. The same pattern shows up in sibling files: there are locals named ignore/ignore1 and ignoreHoliday/ignoreSchedule, and one file declares isWorkDayBefore and isHolidayBefore up front and passes them in different orders. That order mismatch is confusing, even though it has no effect.

Discards are the cleanest fix. They remove the variables, make the intent clear at the call site, and cannot break anything through shared state. Before the change I still need to check that nothing further down this method refers to usesBreakTime or hasBreaks. Otherwise the build fails, which would show whether a read exists. In the other file, the separate declaration line goes away along with its variables. The DataTable outs stay as they are, because they are used. Behaviour does not change, so existing tests of the schedule fallback, such as a Sunday falling back two days, should keep passing without edits.